The test that applies config values to the Revolver catalog entry covers magazine size, weight and shop price. It does not cover the "Scrap Value" setting. The test should confirm that this configured value reaches the spawned item, so that a regression in applying scrap value gets caught.

The test sets "Weapon: Revolver" entries for Magazine Size, Weight and Shop Price, plus the shotgun shell box size. It then calls ArmoryContentConfig.ApplyToCatalogs and checks each result on the revolver, the item, the terminal's shop listing and AmmoPickupCatalog. There is no check on the item's scrap value. A broken mapping from a "Scrap Value" setting to the item would go unnoticed.

I'll set "Scrap Value" to 77 with the same Set helper, alongside the other revolver settings. Then I'll assert that minValue and maxValue on the item both equal 77. A single configured value should probably give a fixed scrap value rather than a range, so checking the two together as a tuple makes the intent clear. It also catches a case where only one bound gets updated. I haven't confirmed whether the game scales these fields before assigning them. If it does, the expected numbers would need another look, but I'm assuming they are stored as given.